The home tests never check what happens to the player's car when they arrive home by driving. Nothing confirms that the car is parked in the home's own parking place and switched to parking behaviour, that the home screen shows the drive option, or that leaving home frees the place and puts the player back behind the wheel at the home's exit. This path can break silently. I want test coverage for it, with the test home identified as "motel" so it lines up with the parking place names.

The home test fixture builds a home called "Home_Redland" with id "home_redland" under the world's home root. It gives the home an exit at (5, 0, 5), a bed position for the sleep camera, and a lamp. The HomeUI prefab is registered through World.UIPrefab with the child names "Image_Walk" and "Image_Drive". The current tests cover entering home mode through the "HomeMode" event, sleeping, and waking at the right hour. All of these run with no active car, so the park-and-drive-out flow is never exercised.

To check that flow, the test needs an active car and needs to look up its parking place. ParkingManager names places from the home id, so the place I expect is "motel_0", and I am renaming the fixture's home to "motel" to match. That means every "HomeMode" event in the file changes to "motel", including the one in the parameterised sleep test. Whether "motel" lines up with a parking place that the parking setup actually registers still needs a look. If no place exists under that name, GetCarForPlace will return null and the test will fail at that assert.

The test also reads whether the "Image_Drive" child carries an enabled Image. World.UIPrefab probably builds only bare children. So I am registering the HomeUI asset myself with World.Asset under "Prefabs/UI/HomeUI" and adding an Image component to both "Image_Walk" and "Image_Drive". With that done, `transform.Find("Image_Drive").GetComponent<Image>()` returns a real component whose enabled flag reflects what the home UI decided. This requires importing UnityEngine.UI and, for CarLogic and AIMode, JALVIVIK.Vehicle.

The new test calls World.CarParts() so a car can be built, and then SetActiveCar("Walea_76"). Entering "motel" should leave the following state:
- the car's AiMode is AIMode.Parking
- ParkingManager reports "Walea_76" on "motel_0"
- the drive image is enabled

Then the "leave_home" UI event should produce this state:
- the place is empty
- the car sits at the exit's x/z of (5, 5)
- AiMode is back to AIMode.Player
- the controller is in DRIVE mode

I compare only x and z because the car's height may be adjusted by its physics or ground snapping. Assert.Equal on Vector2 uses Vector2.Equals, which is exact, unlike Unity's approximate == operator, so it does not tolerate small float drift.

One ordering risk is that leave_home could switch the mode before the car is moved or unparked. The test checks the final state only, so it does not care about the order. It does pin down that leaving both releases the place and hands control back to the player, and that the car comes out at the home's exitPosition, not at its parking spot.